The shared libraries this app uses have been updated. The recent-files view model no longer builds against them, because several enum members, method names, a dialog-parameters type and the share-dialog parameters have changed. The dependency on the dispatcher-specific Rx scheduling helper also needs to go. What I want is for the view model to compile again and behave as before. Sync events should still be handled on the UI thread, recent entries should get sensible statuses, and the open, show-in-Explorer, view-in-browser and share actions should keep working.

Today the view model subscribes to six event streams from the event publisher: main-window visibility, added, deleted (single and batch), updated, and directory renamed. It subscribes to `PeriodicUpdateEvent` for each row as well. Every one of these uses `ObserveOnDispatcher()`, because the handlers touch `RecentFiles` and other bound state that WPF needs on the UI thread. I want to drop that helper and marshal with `ObserveOn(SynchronizationContext.Current)` instead. It captures the context at subscription time, which is the constructor for the main subscriptions and row setup for `updateSubscriber`. That only works if those run on the UI thread. If either runs on a background thread, `Current` may be null, and the subscription will probably fail. I need to check where the view model and its rows are created.

Most of the remaining work is renames in the shared API, and each one has to keep its meaning. Added files were recorded with `RecentStatus.Download`, and updates used `RecentStatus.Upload` on both branches. One branch rewrites an existing entry, and the other creates a new one through `CreateDbRecentFile`. The new enum has `Added` and `Modified`, which describe these events better than transfer direction did, so added files get `Added` and both update paths get `Modified`. The repository notification switch changes `Added`, `Removed` and `Changed` to `Add`, `Remove` and `Update`. The branch bodies stay as they are. That includes the `First` lookup by cloud key, which throws when no row matches. The push notification check becomes `NotificationAction.FileShareChanged`, and it still posts `UpdateIsShared` through `mainDispatcher.InvokeAsync` so other observers aren't blocked.

Some URL and process helpers were also renamed. `BuildViewInWebUrl` becomes `BuildBrowserDriveUrl` with the same arguments. `OpenFileUsingWindowsExplorer` becomes `ShowSelectedFileOrFolderInWindowsExplorer` in two places: the row action, and the folder-exists path when opening the parent directory. Its name suggests it selects the item in Explorer. I should confirm that is still what users expect from both entry points. Elsewhere, `AppRunner.OpenPath` now combines directory and name before calling `OpenFileUsingAssociatedApplication`, so that signature changed as well.

Sharing needs the most care. `SharePubliclyWithAccess` passed `ShareAccess.UsersFromBackup`. The updated data library has its own `ShareAccess`, which I'll qualify as `OfficeSuite.BrivoVia.Data.ShareAccess` to avoid a name clash. The public share will use `Read`. This is probably the closest match, but I should confirm that it grants the access users had before. `ShareFileParameters` no longer takes an `isShared` boolean. I'll pass the link only when `vm.IsShared` is true and null otherwise, so the dialog never shows a stale link. After the link come an access string, "read", to match the public share, and a final `false`. I still need to read the constructor to confirm what that last flag controls.

The version-history parameters type now clashes with another `DialogParameters`, so I'll qualify it as `Dialogs.DialogParameters.ManageVersionHistoryParameters`. The arguments don't change. I'm choosing targeted renames over adapters or aliases because the old names have no remaining callers, and direct references make it easier to see when the library moves again.

Tests should check a few things. An `AddedFileEvent` should produce an entry with `Added`. An `UpdatedFileEvent` should produce `Modified` whether or not an entry already exists. Repository `Add`, `Remove` and `Update` notifications should change `RecentFiles` as before. `FileShareChanged` should trigger `UpdateIsShared`. The share dialog should get a null link for unshared files. Event handlers should run on the captured context, which a test synchronization context can verify.